Game request classes still derive from the Slingo-named request base and report their type through the Slingo-named request-type enum. The networking layer is being renamed to Elrevia so the names match the product. Every request, purchase tracking included, should compile against the renamed base class and enum with unchanged behaviour. The server paths stay as they are.

Right now TrackPurchaseRequest extends AbstractSlingoGameRequest. It takes success and fail callbacks typed on that base, and it returns SlingoRequestType.TRACK_PURCHASE from GetRequestType. The base class and the enum are being renamed to AbstractElreviaGameRequest and ElreviaRequestType. This is a C# project, so every subclass has to change in the same step or the build breaks. The other request classes need the same edit: FetchPlayerData, PlayerAdStatus, GameConfig, StoreList, Initiate, FriendData, NonPremiumPurchase and LevelLeaderboard. Callers that pass callbacks also need their delegate parameter types updated, and I still have to go through them.

I'm doing a plain rename and not an alias or a type-forwarding shim. A half-renamed hierarchy would be confusing, and I want no behaviour change. The enum member TRACK_PURCHASE keeps its name. The path "slingo/game/service/store/track-purchase.json" stays as it is, because it is a server contract and not a client name. The fields, the constructor assignments and GetFormData stay as they are. A test should check that GetRequestType still returns TRACK_PURCHASE, that the path string is unchanged, and that the project compiles with no leftover Slingo type references.